Some comments in the VHDX storage scanning code carry leftover tracking labels, such as user-story codes with dates, prefixed to the summaries of FolderCount, FileCount and the CSV writer array. A region around the processed-offsets check is also named "ADDED TODAY". These labels say nothing about what the code does and go stale. Please clean them up so the comments describe only the code's behaviour.

The XML doc summaries for FolderCount, FileCount and _csvWriter each open with a user-story tag and a date, like "US_20_No_Of_Identified_RawFiles_24_10_2014 :" or "US_10_Report csv record 23/10/2014:". The next line already says what the member is: a folder count, a file count, a CSV report generator. So I only need to drop the tag line and keep the description. Inside the scan loop there is a region called "ADDED TODAY". It wraps code that creates _allProcessedDiskOffsets if it is null and records offsets there. That name tells a reader nothing, so I'm renaming it "Mark the cluster as processed" to say what it does.

This is purely a comment and region-label change. Region directives and XML doc comments do not affect compiled behaviour, so there is no logic to test beyond checking that the project still builds. The odd tab indentation on the FolderCount summary lines is only a whitespace matter, and I'm leaving it alone. No other files need to change.